When a key is missing, Get<T> only returns the default value if the cache read has already faulted when checked. If the read is still running, callers who await it get a KeyNotFoundException. Missing keys should give default(T) in every case, while other failures still surface.

Right now Get<T> turns BlobCache.LocalMachine.GetObject<T>(key) into a task and checks it once. If the task is null or already carries an Exception, it returns Task.FromResult(default(T)). Otherwise it hands the task back untouched. The missing-key handling therefore depends on timing. A read that hasn't finished yet and later fails with KeyNotFoundException reaches the caller as an exception. The doc comment even says so.

I'll make the method async and keep the early check for a null or already-faulted task. For any other task I'll await it with ConfigureAwait(false) and catch only KeyNotFoundException, returning default(T) in that case. Other exceptions should still propagate so real cache errors stay visible. A blanket catch would hide them. The summary comment needs rewording to match.

Tests should cover three cases: a missing key that resolves asynchronously returns default, a stored value round-trips, and a different failure still throws when awaited.